The placeholder context classes that describe site, web and list properties, action outputs and variables have no common place for the keys they use to share data, or for adding a top-level placeholder definition with its children. The contexts cannot build their root placeholders in one consistent way. The wanted outcome is that every context builds its root placeholders the same way, respects the action-type filter, and uses identical key strings.

The base context already walks an attribute's tree. It uses IsPlaceHolderAvailableforAction to check the current action type, GetDefinitionFromAttribute with contextData.Prefix to build a definition, and BuildPlaceHolderDefinitions to recurse into inner definitions. What it lacks is an entry point for a single root attribute: check availability, create the definition, append it to the root list, and then fill in everything below it. I will add that step to the base as a virtual method, so a derived context that needs special handling can override it rather than copy it. The order matters. The availability check comes first and returns early, so an unavailable attribute adds nothing to the root list and no children are built for it. The definition is appended to the root list before its children are built, so it is in place while its subtree is filled in.

I will also move the shared key strings into the base as protected constants. These are the site and web context-data suffixes, the list context-data prefix, and the "[[@Actions." and "[[@Variables." prefixes. I need to check that each value matches exactly what the derived contexts and their consumers use today. The list key ends in an underscore while the site and web ones begin with one, so a mismatch would quietly break lookups. The derived contexts probably still need to be switched to use these members. A test should confirm two things. First, an attribute that is unavailable for the current action type leaves the root list unchanged. Second, an available one is added exactly once, with its child definitions built under it.